The control panel's background send and read threads currently touch the motor controls directly. They enable and disable the panel and set the command status label from threads that are not the UI thread. When cross-thread checking is on, this throws, and without it the behaviour is undefined. The shared command queue is also used from more than one thread with no protection. Separately, a failure while connecting or disconnecting is swallowed and still reported as success. The panel should update its controls correctly, and connection errors should be shown to the user.

Today motorControl1_writeCommand enqueues into writeQueue from the UI thread. The send loop runs on the send thread and dequeues from the same queue while toggling motorControl1.Enabled. When the last command was never echoed, it calls motorControl1.SetCommandStatusLabel(false). The read thread calls SetCommandStatusLabel(true) directly when a reply matches. WinForms controls belong to the thread that created them, so every one of these calls is a cross-thread access. Queue<T> is not thread-safe either, so Enqueue and Dequeue can race. In connectDisconnect, an empty catch hides any exception and the method falls through to return true.

I'll marshal each control touch with Invoke and a MethodInvoker delegate. Invoke, rather than BeginInvoke, keeps the disable/enable ordering synchronous with the send loop. I'll guard Enqueue and Dequeue with lock on writeQueue. The loop condition still reads writeQueue.Count without the lock. That looks acceptable here, since only the send thread probably dequeues and only the UI thread enqueues, but it's worth a look. One risk with Invoke is a deadlock if the UI thread ever blocks waiting on the send or read thread, for example when closing or disconnecting. I should check how those threads are stopped. For connectDisconnect, the catch now shows the exception message in a MessageBox owned by the form and returns false, so callers see the failure.

The test should run the form against a simulated vehicle with Control.CheckForIllegalCrossThreadCalls set to true. Then any leftover direct access from the worker threads throws. It should reset the flag to false in the finally block so other tests are unaffected.